The field type conversion for the cloud platform still uses our own Aldevel-prefixed names for the cloud field types, not the type names the platform itself uses: dates, doubles, strings, 32-bit and 64-bit longs. Index fields should be created with the platform's real type names. Booleans should still be sent as strings, and any type without a mapping should still fall back to string.

Right now the mapping table maps DateTime to AldevelTimespan, Float to AldevelFloat, Int to AldevelInteger, Long to AldevelLong, and both Boolean and Text to AldevelString. ConvertToCloudFieldType also uses AldevelString as the fallback for any field type with no entry. I am switching these to the platform-named CloudFieldTypes members: DATE, DOUBLE, LONG, LONG_64 and STRING. That means Int goes to LONG and Long goes to LONG_64, so an int and a long still get different storage. Boolean staying on STRING and the string fallback are kept on purpose, as the comments say. Any other code that still uses the old Aldevel* member names probably needs the same rename, and I still need to look for it.

FieldType.DateTime is becoming an alias of Date. A lookup on either one will then hit the single DateTime entry, so I must not also add a Date entry or the table will get a duplicate key. A test should check each mapped FieldType against its expected cloud type. It should also check that DateTime and Date both give DATE, and that an unmapped type gives STRING.